The ringtone pan option that plays on both ears is called "both", while the other options are named as positions (left, right). The option should be named as a centre position everywhere, so the naming reads consistently. How the ringtone is routed to each ear must not change.

Each owner calls SetRequest with its current ringtone pan. The aggregation then walks Requests.Values and sets hasLeft for a Left or Both value, and hasRight for a Right or Both value. So the both-ears member is only a label. I am renaming AudioPan.Both to Center and keeping the logic as it is, rather than adding Center as an alias next to Both. An alias would leave two names for one routing and would need an extra case in every check. I also update the doc comment on SetRequest.

The enum definition and every other reference need to change with it. Settings or config storage that holds the old name as text still needs a look, because saved values may not load after the rename. The comment saying one Left and one Right owner together give Both needs a look too, so it matches the new naming.

A test should confirm three things: a Center request sets both hasLeft and hasRight, a Left request plus a Right request still reach both ears, and a null request counts toward neither ear.